In StatusMenu, the code that fills the best distance, total distance and per-entry distance labels stores each value in a single-use local variable before formatting it. Inline these temporaries so the label setup reads more directly. The displayed text and behaviour must stay exactly the same.

Right now the best and total distance blocks each copy `statManager.bestDistance` or `statManager.totalDistance` into a local int and then pass it to `GetKmText`. The list loop does the same with `int.Parse(statManager.listDistance[i])` into `parsedValue`. None of these locals is used again, so they only add lines. I'll pass the expressions straight into `GetKmText`. I'm keeping the null checks on `bestDistance` and `totalDistance` and the `Commit()` calls as they are.

The list case needs care. The parse stays inside the try block, so a value that isn't numeric still throws and falls through to the catch, which shows the raw stored string. Inlining only moves where the parse happens within that expression, not which block it runs in. A quick check that a numeric entry still gets m/km formatting and a non-numeric entry still shows as stored is enough. The other labels follow the same pattern and are probably worth a glance.